Several texture and primitive-data paths break under ordinary use. A 1D texture asked for mipmaps does not get them properly. A 1D RGBA texture created without initial data throws instead of allocating an empty texture. A texture that is deleted and then loaded again does not reload. Resizing a texture that was created with data keeps the old, now undersized data. Primitive data that only wraps a shared vertex buffer, with no VAO of its own, cannot be drawn or deleted. All of these should work without GL errors, and tests should guard them.

In the texture class, mipmap generation always targets Texture2D, so a 1D texture never gets its lower levels built, and the Texture2D call probably raises a GL error for it. Passing the texture's own `mTarget`, cast to `GenerateMipmapTarget`, fixes that for every dimension at once. There is no need for per-subclass overrides. The 1D RGBA constructor reads `_data.Length` unconditionally, so a null data array throws before the mismatch check can matter. I only run that check when data exists. `deleteTexture` zeroes the handle but leaves `mIsLoaded` set, so a later `loadTexture` probably treats the texture as already present and does nothing. Clearing the flag on delete restores the round trip. `resize` keeps `mData` while changing `mWidth`/`mHeight`, so the reload would upload a buffer that is too small for the new size. Dropping the stored data on resize is simpler and safer than trying to rescale it.

In the primitive-data class, `delete` calls `mVao.delete()` even when no VAO was ever made, which is the case for an instance built around a shared VBO. I guard that call. `draw` divides `mPrimitiveData.Length`, but a shared-VBO instance probably has no local array. Asking the VBO for `getDataLength()` gives the right vertex count in both cases. I still need to check that `getDataLength` reports floats rather than bytes.

The tests should pin down several things. A 1D mipmapped texture of width 4 should report width 2 at level 1. A data-less 1D texture should get a positive handle, and again after delete and reload. A 1×1 2D texture resized to 2048 should report width 2048 at level 0 with no GL error. A shared-VBO instance should activate, draw, disable and delete without touching the owner's buffer, with the owner deleted afterwards and `GL.GetError` still clean.